The grants test only checks one way the last grant can end: the player meets its target. A grant can also end by failing or by being dismissed. Those endings must hide the grant button and panel too, and quarters must keep advancing with income applied. The test should cover all three endings so that a regression in any of them is caught.

Today LastGrantHidesTheGrantsAndQuartersGoOn accepts five grants, then sets money to 200 and presses next. After that it asserts the grant UI is hidden, the text reads "230", and a further quarter gives months 6 and "235". Those last numbers only hold for the met path. So I cannot reuse the final checks for the other endings as they stand.

I'll turn the test into a theory with the cases "met", "failed" and "dismissed", and branch the setup per case. Met keeps the money=200 path and asserts "230". Failed presses next 18 times and expects "-15". Dismissed presses accept once more and expects money of -15. After the branch, the shared checks stay: button and panel inactive. For the quarter step I record the current months and money first. Then I assert months goes up by 3, the text shows money plus 5, and moneyAdd is reset to 0. That pins down behaviour after the grants end without hard-coding a count per case. I'm not splitting this into three separate facts, because the after-grant assertions are the same and should stay in one place.